When two elements refer to the same global element with different minOccurs or maxOccurs, the generated code takes one reference's occurrence for the others. Array items typed with an XSD built-in type also come out as entity classes instead of their .NET type. Each reference should keep its own occurrence, and built-in items should map to real types.

When a ref is resolved, the code writes the reference's minOccurs and maxOccurs onto the resolved global element object. That object is shared, so a later reference to the same element overwrites those values. Anything that reads them afterwards gets the last writer's numbers. This includes the special-array check, which is computed through GetIsSpecialArray(Element) later on. ClassPropertyInfo.Load has the same flaw: it reads element.MinOccurs after swapping in the global element. I could clone the global declaration for each reference, but resolution probably depends on that object's identity. The cheaper fix is to capture the values at the moment they are set. So I store an OccurenceInfo built from minOccurs, and the special-array flag computed then, and make the later check use the stored IsSpecialArray. Whether that property and a single-argument OccurenceInfo constructor exist still needs a look. Load should also keep minOccurs before it swaps the element.

Separately, when an array element's SchemaTypeName is a built-in type, the name resolution sends it through EntityClassNameInfo, which produces a class name that doesn't exist. It should go through TypeMappings.GetXsdType instead. The corners test should add two references with different occurrences to one element and assert that the optional variant still gets a plain string property.